Services built on the host configuration cannot yet mark enterprise properties as queryable per table. The queryable-property service and its mapping store exist, but nothing wires them up, so consumers cannot inject them. Hosted services need them available by default, so that tenant administrators can manage the mappings and queries can read them.

The host configuration already registers the scoped framework pieces: the scoped context, its resolver and the feature target resolver factory. The new queryable-property service depends on its own DbContext and on ICalraraAuthorizationService. The DbContext gets IConfiguration and ICalraraServiceDefinition by constructor injection, not through DbContextOptions. Both classes are internal, so they have to be registered here, inside the framework, next to the other scoped registrations. I add a plain AddScoped for the DbContext rather than AddDbContext, because OnConfiguring builds the SQLite connection string itself from the current service id. Scoped lifetime matches normal DbContext use and the scoped authorization dependency. I also need the Services namespace import.

Some things still need a look. ICalraraServiceDefinition and ICalraraAuthorizationService are probably registered elsewhere; I should confirm they resolve in every host that runs this setup. The connection string is only read on first use, so a missing ConnectionStrings entry fails late, not at startup. A test should resolve IQueryableEnterprisePropertyService from a built scope and check that it comes back without error.